Each time the score grid receives a new ranking message, the old rows are only hidden, so they pile up as inactive children of the grid. Also, the debug log crashes on entries that have no "rank" field. Refreshes should discard the old rows, and missing ranks should not break the loop.

When a message carries an "array" field, ClearGridChildrens runs before the new rows are built. Right now it only calls SetActive(false) on each child, and the comment there says so on purpose. Every refresh therefore leaves another set of hidden rows under the grid, and those objects and their memory keep growing. Deactivating and then calling Destroy on each child's gameObject removes them. Keeping SetActive(false) hides the rows immediately, because Destroy only takes effect at the end of the frame. I also need to update the comment so it stops claiming the rows remain children.

The per-entry Debug.Log reads jStore.GetField("rank").n with no check. That is inconsistent with the HasField guard used for SelfMingCi, and it probably throws on entries without a rank, which would abort setItem for that row. I'll log the rank only when HasField("rank") is true and log an empty string otherwise. A test should check that child count does not grow across repeated refreshes, and that an entry with no rank still gets a row.